This enemy ability calls its independent weapon's normal-attack start and end hooks only when the owner's body structure matches an enemy-specific enum value, `Enemy.StructTypeOfEnemyBody.Indie`. Body structure is now one shared avatar-level concept. The ability should use that shared check, so enemies with an independent weapon still animate it at attack start, at end and on suspension.

In `ExeAbilityFunc`, `EndAbility` and `SuspendAbility`, the ability compares `MyEnemyOwner.BodyStruct` against `Enemy.StructTypeOfEnemyBody.Indie` before calling `IndieWeaponObj.OnNormalAtkStart` or `OnNormalAtkEnd`. Elsewhere the same property is being compared against `BasicAvatar.StructOfBody`, in the enemy and automata anim events, buffs and the toggle action. So `BodyStruct` is probably now typed by that shared enum, and the old per-class comparison would no longer compile or would never match.

I'm swapping all three comparisons to `BasicAvatar.StructOfBody.WithIndieWeapon` and leaving the start/end calls alone. I'm not adding a null check on `IndieWeaponObj` the way the anim event does. That would change behaviour beyond what this task needs, though an enemy flagged `WithIndieWeapon` with no weapon object would still need a look. I should search for other uses of the old enemy enum. A test should confirm that starting, ending and suspending the ability fire the weapon hooks only for `WithIndieWeapon` owners.